The product view models still refer to icon and province enum members by their old shouty or abbreviated names, such as COUPON, QC_PRODUCT and ProvinceEnum.QC. The shared enums now use readable PascalCase names like Coupon, QcProduct and Quebec. This view model needs to build against the renamed members. The badge rules it enforces for Quebec and other provinces must stay exactly the same.

This view model reads model.Icons and sets ShowCouponIcon, ShowNewIcon, ShowSaleIcon, ShowQcProductIcon and ShowCaProductIcon. It then applies two province rules. When both origin icons arrive, only the one matching the user's province stays visible: in QC the Ca icon is hidden. After that, outside QC a lone Qc icon is swapped for Ca. The checks use IconEnum.COUPON, NEW, QC_PRODUCT, CA_PRODUCT and ProvinceEnum.QC. Those names change to Coupon, New, QcProduct, CaProduct and Quebec, so the file stops compiling. The fix is to reference the new member names. Adding aliases or keeping the old names would defeat the point of the cleanup.

IconEnum still has a RED_PRICE member, so ShowSaleIcon's check on IconEnum.RED_PRICE stays as it is. I shouldn't map it to Sale, because that would change which badge lights up. The offers carousel view model has the same province logic and needs the same Quebec rename. Other users of ProvinceEnum across the project need it too. Since IconEnum gains Unknown at 0, anything that casts raw integers to IconEnum probably needs a look. A test should pin the icon outcomes for a product carrying both QcProduct and CaProduct in Quebec and in Ontario, and for QcProduct alone in each province.